The COM wrapper class for buffer datums gives no access to the underlying buffer's handle or its width and height in pixels. Callers that need to hand a buffer to display code (zooming, a buffer manager view) or size a window around it cannot get these values. Expose the handle and dimensions as read-only properties on the buffer datum class.

BufferDmClass implements IBufferDm, BufferDm and the events interface, but today it only surfaces members such as NameSym through DispId-tagged extern InternalCall properties. The IBufferDm interface is gaining read-only Handle (int), BufferWidth (short) and BufferHeight (short) at DispIds 1611071491, 1611071495 and 1611071496, so the coclass has to declare matching members or it will no longer satisfy the interface. I'm following the existing pattern: public virtual extern getters with MethodImplOptions.InternalCall and the same DispId on both the property and the getter, so the runtime routes them to the COM object rather than to managed bodies. Writing managed implementations instead would break the RCW model the rest of the class relies on.

The DispIds and types must match the interface exactly; a mismatch would dispatch to the wrong member or marshal incorrectly, and the short width/height could overflow for very large buffers, so callers should widen before arithmetic. No setters, since these describe the buffer rather than configure it. A test should read all three from a real buffer datum and check that width and height agree with the image's known size and that Handle is non-zero.